A line without a separator in "Substitute code.txt" breaks the substitute dialog. It should skip that line and still list the valid ones. Selecting a listed row must fill the right code, and pressing Return on an unlisted code must warn "not in the list" without errors.

When listSubID loads the lines, it looks for the delimiter with IndexOf and keeps a line only if iCommaposit != 0 and is less than the length. A line with no delimiter gives -1, which passes that check, so Substring(0, -1) fails on it. I tighten the check to iCommaposit > 0 so such lines are skipped. The test also answers a message box during loading; I still need to check where that comes from. Skipping lines breaks an assumption elsewhere. The No column keeps the file's line number, so after a skip it no longer matches the row's position. FindItemWithText((iSelected).ToString()) then looks up a No text that may not exist or may belong to another row. It is also a prefix match, so "1" could hit "10".

So the selection handler takes e.Item directly. The Return loop in ProcessCmdKey indexes Items[i - 1] by position, guarded by Items.Count, because substiIDNo counts file lines, not rows. After no match, i ends at substiIDNo+1 and setSelBackcolor(i) would point past the rows. Instead I only restore subItemold's colour when iLastno != 0. The iSelected and loop comments get updated to say "position". The test writes S001;T001, S002, S003;T003, S004. It selects the second row and expects T003, then types T009, presses Return and expects the "not in the list" warning.